Local variables in the MT5 polling and bridge code have misleading names. In BarPoller, a variable called `bridge` actually holds the MCP connection (`_bridge?.Mcp`), not the bridge. Similar mismatches exist in Mt5Bridge: `broker` holds a time, and `identity` holds a connection ID. Rename these locals so each name says what it holds. Behaviour must not change. The goal is to make the connection-identity and staleness checks easier to read and review.

In the BarPoller retry loop, `bridge` is assigned `_bridge?.Mcp`, so it is the MCP connection object. The loop reads its `IsConnected`, `ConnectionId` and `Snapshot` to build `identityBefore`. After the batch re-read, a second local, `bridgeAfter`, compares `ConnectionId` against `startConnectionId` and then supplies `statusAfter` for the "mcp-local" account and symbol check. Calling these "bridge" when the field `_bridge` is the actual bridge makes it look as if two different objects are involved. That is confusing in exactly the code whose job is to prove nothing changed between read and publish.

I'll rename them to `connection` and `connectionAfter`. I'll leave every expression, the `attempt < 2` loop, the `continue` paths and the null-conditional chains untouched. I considered reading the MCP client once into a field. That would change semantics, because the re-read of `_bridge?.Mcp` after the batch is what catches a reconnect mid-read. So this stays a pure rename. One thing to check is that the new names don't shadow anything else in the enclosing method.

In Mt5Bridge, I'll rename `broker` to `brokerTime`, since it is a DateTime from either `before` or `GetBrokerNowAsync`. I'll rename `identity` to `connectionId`, since it is `mcp.ConnectionId` passed to `RequestMcpBarsAsync`. No new tests are needed. The existing tests for reconnect-during-poll and "mcp-local" identity mismatch should keep passing unchanged, which confirms that the rename preserves behaviour.